When an application package is mapped to an App, its advanced settings do not reliably reach the stored App, so the import, which reads them back as JSON, can find nothing. The settings should be stored as JSON, and an empty or missing list should leave the value unset.

ToApp is a Mapperly partial that matches member names case-insensitively. AdvancedSettings exists on both sides, but the source is a SettingsXmlModel array and App probably holds a string. Nothing explicitly ties that property to SerializeAdvancedSettings. Its signature (a nullable array in, string? out) probably does not match the conversion Mapperly needs, so the generator likely either skips the member or fails to use the helper. Relying on Mapperly to discover a user method by signature is fragile. I would rather state the mapping with MapProperty and Use = nameof(SerializeAdvancedSettings). That also names both members through nameof, so a rename breaks the build instead of silently dropping the setting.

I will change the helper's return type to plain string so it fits the target. The doc comment still promises null for no settings, so I need to check how the non-nullable return handles that branch and whether App.AdvancedSettings is nullable. A test should map a model that has settings and compare the stored value with the JSON serialization of those settings. It should also check that both a null array and an empty array leave AdvancedSettings unset.